In the tutorial's attack lesson, the player cannot actually attack the mob the server brings in. Pressing the attack button, or Space on the keyboard, does nothing, and the savior gauge on the HUD never moves even though the server reports savior energy. So the lesson can't be finished: it waits for hits to fill the gauge. Pressing attack while the player is allowed to act should hit the current target. The HUD's savior gauge should track the server's value against the configured full amount, so the lesson closes once the gauge is full.

Today this controller subscribes only to skill-slot clicks in Awake and drops that subscription in OnDestroy when the UserInputManager still exists. Nothing answers a press of a CD button, and the attack button is one of those. Space feeds the same button, so keyboard attacks do nothing too. OnDataChange forwards HP and SP changes to UserState through HpChange and MpChange. It ignores SAVIOR_CUR, so the gauge never updates and the lesson waiting on it never ends.

I'll subscribe to the press-CD-button event next to the slot-click one and unsubscribe in the same guarded block in OnDestroy. That needs a brace now that there are two calls. The handler gets the skill ID plus isPressed, isDragOut and isCD. It should only send SendRPCCastSkill for the attack skill (ID 10000000, kept as a public constant so other code can compare against it), and only on the press itself. It must not fire when the button is in cool-down, or when IsCanUseCDButton says the player can't act. Releases and drag-outs come through the same event, so filtering on isPressed avoids casting twice. The target is the controller's current _targetID. Checking everything here is simpler than having the button know about targeting. For the gauge, I'll add a SAVIOR_CUR branch that calls a new SGChange on UserState, with the maximum taken from the SaviorEnergy constant's Value01. The server probably doesn't send a savior max.

Both interfaces need new members: add/remove for the press event on the UI event interface, and SGChange on the user-state interface. Their implementations need a look too. The tutorial test should drive the lesson end to end. It checks that progress is at lesson 4, presses and releases Space each frame until the attack page hides, then checks that the role's savior ends at 100.